The game-flow test confirms that the power-up and reach-Susie tutorial hints show for about 1.5 seconds. It never confirms that they go away afterwards. A circle left on screen, or the power-up text left showing under its circle, would go unnoticed. I want the test to cover the hiding too.

The test already freezes on each hint and checks that its display time falls between 1.45 and 1.55 seconds. After that it moves straight on to the next step. Hiding goes through each circle's animator, which plays a "hide" clip that ends by deactivating the object. In the scene setup, though, Fill gives each circle animator an object of its own, apart from the circle. Playing hide there deactivates the wrong object, so the circle stays up. I am moving the scene setup so the animators sit on the circles themselves. I am also pulling the EnableObject-plus-hide-clip setup that combo already uses into a shared Hides helper, and the separate animator objects get destroyed.

In the test, after each freeze, I wait 0.5 seconds, which is longer than the 0.3-second hide clip. Then I assert that the circle is inactive. For the power-up hint I also assert that powerUpText is no longer active in the hierarchy. That holds because the text sits under its circle, so deactivating the circle hides the text as well. For reachSusie the assertion is just that its object is inactive. The enemy circle gets the same fix in setup, and it probably deserves a similar assertion later.